The GNP lock is modelled as a generic key/value store with Read and Write. Callers take it for storage, though it really acquires a lock and releases it with a token. Its API should say what it does: acquire a lock by id, then release it with the granted token.

This class implements IKeyValueStore over the transport. Calling Read(id) generates a fresh Guid token and hands back an observable. That observable emits a token from the shared stream of DTOEventGnpLockAcquired events. Write(id, token) sends a DTOActionGNPRelease carrying that id and token. The behaviour is lock acquisition and release, but the names suggest a string store. The interface summary even calls it "a string store with asynchronous reads". So GnpChannel's fields, store and storeKey, hide what RequestToken is actually waiting for.

I am renaming rather than adding a separate lock interface, because nothing in the project uses these members as storage. The interface becomes Acquire(id) and Release(id, token), with a summary that says what happens. This class follows it, including the doc comment that refers to the token Acquire returned. The method bodies stay as they are. I also need to update the GnpChannel call site, its constructor parameters and field names, and the GrantedAtOnce test double.

The behaviour should not change, so a test only needs to check that a channel still gets its token from Acquire and sends its queued work.